The views subscribe to model events through event-name constants that live on the model classes themselves. Examples are BoxItemUnit.ActiveChange on the box item unit, SceneRole.* on the scene role and SceneRoleStyle.StyleChange on its style. This mixes event identifiers into the model types. Event names should instead come from dedicated event-name holders that sit alongside each model. The views (box item unit view, scene role view and others) need to keep listening and unlistening to exactly the same events as before, so nothing changes at runtime.

In BoxItemUnitView, Listen subscribes mItem to four events: ActiveChange, LocalPositionChange, LocalEulerAnglesChange and LocalScaleChange. UnListen removes the same four handlers. Today both methods take those keys from static members on BoxItemUnit. SceneRoleView follows the same pattern with SceneRole and SceneRoleStyle. Event names are being moved off the model classes into companion holders: BoxItemUnitEvent, SceneRoleEvent and SceneRoleStyleEvent. So every reference through the model class has to switch to the event holder.

I could leave aliases on BoxItemUnit that forward to the new names, which would keep old call sites compiling. That would keep the coupling this work is meant to remove, though, and hide stale references. I'd rather change each call site directly.

The risk here is mismatch. Listen and UnListen must use identical keys, or RemoveEventListener will silently leave handlers attached and leak them after dispose. I'm changing both methods in this file together for that reason. The dispatch side matters just as much: wherever BoxItemUnit raises these events, it probably has to use the new constants too. If the string values differ between old and new constants, a view would subscribe to a name that is never raised. I need to check that the values are carried over unchanged and that no other listeners still point at the old members. Removing the old members afterwards lets the compiler surface any I miss.

A test should set active, position, euler angles and scale on an item and assert that the view's handlers fire. After dispose, the same changes should no longer reach the view.